Several test classes that drive the game through the test helper carry their own private copies of the same helpers. These copies rebuild a saved-and-reloaded kingdom, find and click a clickable by its read-out words, press space to step through a lesson, and fetch InfoCarrier. The copies have already drifted: one kingdom builder takes one batch of events and another takes many. Any fix to one copy has to be made in each of the others. The helpers should live once in the shared test driver, and the test classes should use that, with no change in what the tests check.

Today this test class carries its own Kingdom builder. It starts a logged-in profile, and for each batch of events it adds them, waits five frames and waits until the SaveLoadHandler's SavingNum reaches zero. It then raises a RestartWithProfileEvent and waits until a new, non-null kingdom exists and InfoCarrier is no longer loading, closing the SplashPanel if one is up. It also has a PointOf, which finds the first read-out line containing " click " and all the given words and parses the coordinates. There is a ClickOn on top of that, an Info shortcut for InfoCarrier, and an inline space-key loop in Advisor. The building tests hold a single-batch twin of the same builder, plus their own Key and ClickOn. The run tests hold their own Grid, Player and IC accessors. That is the same code three times, with slightly different shapes.

The cause is simply that each test file grew its helpers locally. The fix is to move them into the static Play driver, which every test already calls for Start, Frames, Click and Screen. That puts them in one place. The alternative the code hints at, a shared base class for test classes, fits xUnit less naturally and hides where the helpers come from. A static Play.Kingdom, Play.ClickOn and the rest read the same way as the calls the tests already make.

For the shape of Kingdom I take the multi-batch form from this file, because it covers the single-batch case too. The building tests' AfterTutorial then becomes a thin wrapper. It passes one batch holding the live-fire quest completion followed by any extra events, so those tests keep their single save-and-reload. PointOf has to stay public, because this file clicks the den twice at the same point and wants the point without clicking. ClickOn still waits twenty frames after the click, the same as the local copy. The space press I have not fully settled. BuildingTests' Key was press, two frames, release, twenty frames, and this file's Advisor loop does the same. The shared PressSpace should do exactly that, so both files can use it without a change in timing. InfoCarrier access becomes Play.IC everywhere, including the LootData assignment, which needs the shortcut to return the live carrier and not a copy. It does, since it just calls GetInfoCarrier.

I also split StartLoggedIn so the credential-filling part stands alone. That is probably wanted by another test file that stops at the splash, and it keeps StartLoggedIn's behaviour unchanged. Play.cs then needs System.Linq, System.Text.RegularExpressions and System.Collections.Generic. The test files can drop the imports they no longer use; RunTests loses System.IO once its Crashes helper moves too. Whether this file can drop Regex I still need to check. The toggle loop in the race/class test still parses click points itself, so the import probably stays.

A few edge cases matter. The failure message when words are not on screen must still include the whole screen, or failing tests get much harder to read. The splash close has to stay conditional, because the splash is not always back after a restart. The waits keep their ten-second limits. The Advisor helper keeps its cap of eight presses and its check for System_ClickContinue, and now just calls PressSpace inside the loop.

There is no new behaviour to test. The check is that every existing fact in the choice, building and run tests passes unchanged on the shared helpers. That includes the batch reloads, the den double-click that picks HalflingDungeon, and the preparation gold deductions. If any one drifts, a shared helper differs from the copy it replaced, and that is the thing to fix.